When the last tab page is removed, the control keeps a stale selected index that points at a page that no longer exists. Also, replacing the selected page through the page collection's indexer leaves the new page unselected and unshown. After removal of the last page, the selection should read "none" and a change event should fire. After a replacement at the selected index, the new page should be selected.

The removal handler returns early if the control is disposed. Otherwise it moves the selection to the new last page, or forces a re-select of whatever slid into the removed index. Nothing in that path handles an empty TabPages collection. With no pages left, there is nothing to select, yet m_selectedIndex keeps its old value. So I check for zero pages first. If the index isn't already -1, I set it to -1 and raise OnSelectedIndexChanged, then return. The no-op case raises no event, so repeated removals stay quiet.

The indexer setter calls OnRemoveTabPage and then OnInsertTabPage at the same index. When that index is selected, the removal logic probably treats the old page as still selected, or re-selects the outgoing slot. I record whether the index was selected and clear m_selectedIndex to -1 before the swap. After inserting, I call Select(index, false, true, false) to force the new page in. I still need to check what those flags mean. Tests should cover removing the only page (index -1, exactly one event) and replacing the selected page (new page selected and visible).